Several UI tests press buttons by reaching into Xamarin.Forms internals. They find a button whose private Clicked delegate points at a named code-behind handler, and they set the rating slider's value directly on the UI loop. These tests pass even when the button a user would see is missing, hidden or mislabeled, and they break whenever a handler is renamed. I want the order-history and review tests, and the address tests that borrow the same helper, to act the way a user does: tap visible labels and icons in list rows, and enter a score.

Right now the history tests file carries an internal helper called Click. It posts to phone.Loop, takes either the top page or a given row of a list's Children, and walks the logical tree through Tree. For every Button or ImageButton it reads the private "Clicked" field by reflection. It picks the first element whose invocation list contains a method with the handler's name, then calls SendClicked. SetScore does the same kind of thing for the review slider: it sets Slider.Value directly. Because Click and Tree are internal, the address tests import them with a static using, and one of those tests also builds the swipe template by hand to click its ImageButton.

The problem is that none of this tests what the user sees. A button whose text changed, or that is not visible, or that sits in the wrong row, is still found as long as it is wired to a method with the given name. Renaming a handler breaks the test even though the screen is unchanged. Reading private fields of Button and ImageButton also ties the tests to framework internals.

The Phone driver already has user-level operations: Tap, TypeText, Item (a list, a row and an optional label), and Swipe. The other test files already use them, for example Item on the product property list, and Tap with "+" and "-". So I will rewrite the calls. Repaying and opening details become Item on LvAwaitingPaymentFactorList, row 1, with "پرداخت" and "جزئیات". Review becomes Item on LvAwaitingProductCommentList with "ثبت نظر", using the same FindIndex on FactorItemId as before. Adding a positive point becomes Tap("+"). The score goes through TypeText on "RangeSlider" with "0", "4" or "3", the same way text is typed into an entry. I have to check that the driver treats typing into a Slider as setting its value. If it doesn't, the driver needs to learn that; I should not fall back to posting the value myself.

With those calls in place, SetScore, Click, Handlers and Tree are no longer used in this file, and the System.Reflection import can go. The address tests lose their static import, so they have to move over too. Adding an address becomes Tap("+"). Editing becomes Item with "✏", and deleting becomes Item with "U+F014". Making an address the default becomes Swipe on the row and then Item with "⭐". That swipe path matters, because the old code built the swipe content itself and skipped the real gesture. Other files that use a TapHandler-style helper move the same way, and a test that pushed a page directly is rewritten so it reaches the page through the checkout's edit icon.

There are edge cases to watch. A bare "+" on the review page and on the address page has to match exactly one tappable element. If a page has two, the tap is ambiguous, and I probably need to scope it to a row or name the button. Row indexes must still match the visible order. On the review list, FindIndex could return -1 if the awaiting item is missing, and Item should fail loudly in that case instead of tapping something else. The Persian labels and glyphs must match exactly what the templates render.

The assertions stay the same: the toast messages, the browser URL for repay, the detail labels, the address titles and defaults. These now show that the real visible controls drive the same behaviour. A run should confirm that each label resolves to a single control, and that a score of 0 still produces the "لطفا امتیاز خود به این محصول را مشخص کنید" toast.